Promotions (bonificaciones) sort their detail articles by a type, and that type currently has three members where the business needs only two: the articles a promotion applies to and the free articles it gives away. The redundant member, Bonifica, sits alongside ProductoBonificacion, and the promotion screens do not agree on which value means what. As a result, articles saved on one screen can show up in the wrong grid on another. Each screen should save and load trigger articles and free articles under one consistent pair of types, so a promotion shows the same articles wherever it is opened.

The detail type in InfoCheques.clsInfoBonificacionesDetalle.Tipo has Todos = -1 followed by ProductoBonificacion, ProductoBonificado and Bonifica. In this form, CargarGridBonificacion loads dgDatosBonificacion with Tipo.Bonifica. Both save paths also build each clsInfoBonificacionesDetalle from the dgDatosBonificacion rows with Tipo.Bonifica: the loop over every row, and the loop that only takes rows with a Tag. The other promotion form also uses Bonifica for its trigger grid, but it loads its free-article grid with ProductoBonificacion. So the same value means "free article" on one screen and sits beside a separate "trigger" value on another. That overlap is the cause of the mismatch.

My plan is to drop Bonifica from the enum and keep only ProductoBonificacion for articles the promotion applies to and ProductoBonificado for free articles. One alternative would be to keep Bonifica and remap ProductoBonificacion to mean "free". That keeps three names for two concepts, and the ambiguity would survive. Once Bonifica is removed, the compiler flags every remaining use, and that is the best way to find them all. In this form, the trigger grid load and both save loops switch to ProductoBonificacion, and the doc comments change to the new names. In the other form, the bonificado grid moves to ProductoBonificado and the switch cases shift to match.

Some places still need a look. In this form, CargarGridBonificado and the loop that saves dgDatosBonificado rows need checking to confirm they already pass ProductoBonificado and not ProductoBonificacion. I also need to check the BLL/DAL and any stored procedures that filter by the numeric Tipo. Existing rows saved with the old Bonifica value, 2, will no longer match any member. In the other form, the switch casts drAux["Tipo"] to the enum, so a row with 2 would hit no case and be silently skipped. Existing data probably needs migrating, and rows the other form saved as 0 meaning "free" may also be mislabeled. That needs confirming before the release.

A test should save a promotion with some trigger articles and some free articles, then reopen it in both forms. The trigger articles should come back only in dgDatosBonificacion and the free articles only in dgDatosBonificado. The persisted Tipo values should be 0 and 1. It should also confirm that the save path which takes only rows with a Tag uses the same types as the path that takes every row.